Two problems show up on the team setup screen. Clicking "Rename team" with no team selected causes a crash, and a rename confirmed in the dialog is never saved. Separately, switching quickly between teams in the grid can leave the member list and the available-resources list holding data from an earlier team, because slower loads finish late and overwrite newer ones. The goal is for rename to do nothing when no team is selected and to actually save otherwise. The two lists should always reflect the currently selected team.

In OnRenameTeam_Click, the selected item is cast to Team and its Name is read straight away. With nothing selected, that is a null dereference, so I return early when selectedTeam is null. In the dialog's Closed handler, the context comes from teamDS.DataContext cast as TeamSetupDomainContext. That is probably not the domain context, so the cast yields null and the handler silently returns. The selection handler already casts teamDS.DomainContext to TeamSetupDomainContext, so I use the same property in the rename handler.

In dgTeams_SelectionChanged, each selection clears TeamMembers and starts a load of team members. When that load completes, it clears AvailableResources and loads those. Nothing links a completion back to the current selection. If a user clicks team A and then team B, A's member load can finish after B's lists were cleared and start A's resource load. I keep the latest operation in a field, _memberLoad. On a new selection I cancel it if CanCancel is true. In the Completed handler I return if the operation was canceled or is no longer the one held in the field. I also store the chained resources load in the same field, so a later selection can cancel whichever stage is in flight. A simpler option would be comparing the selected team id at completion time. Cancelling avoids wasted work, and the identity check covers loads that cannot be cancelled or that complete anyway.

The resources completion is empty and does no work, so it needs no guard. The two chained loads share one field, which works because only one stage is ever active. Tests should cover a rename with no selection (no exception), a rename that submits through the domain context, and a quick A-then-B selection where only B's members and resources remain.